In this control's code, two calls use opaque names, `ogk` and `oft`. One sits on the fallback path when no state is committed, and the other runs at the start of the cursor-handling routine. Readers cannot tell what these calls do, which makes the control hard to maintain. The calls should have names that describe their purpose, with behavior left exactly as it is.

Right now the branch that does not call CommitState falls back to `ogk(GlobalContext)`. The routine that moves the cursor when it exists and FlagC is clear starts with `oft(GlobalContext)`. Nothing in those names says what they do. Judging from the context, the first probably redraws the pending changes and the second probably refreshes the element before the cursor logic runs. So I'm renaming them RedrawChanges and Refresh. Other generated files are getting the same cleanup, for example `ofq` becoming PublishItems and state fields like `qkk` becoming ActiveTabStop.

This is purely a rename. Arguments and call order stay the same, and the surrounding logic, including ResetSelection afterwards, doesn't change. The methods are probably declared in a base class, so the declarations, any overrides, and every other caller still need checking so nothing keeps using the old names. A test only needs to confirm that the code compiles and that redraw and cursor behavior work as before.